The price-table header entity declares its column types in a way that is out of step with the other cable-quote entities. Its text columns use FieldType.Char while the maintainer-ID column next to them already uses FieldType.String, and its two validity-date columns use a plain date type. Across the module, similar columns use Char, CHAR, Varchar, VType, Hidden and DBNull for what is really the same kind of value. I want this entity's column mappings brought onto the same small, consistent set of types as the rest of the module. Nothing else about the columns should change.

Right now the price-table header class marks each property with a ColumnMapAttribute that carries a FieldType. XLXSJGB_JGBID, XLXSJGB_JGBMC, XLXSJGB_BZ and XLXSJGB_WHR are all string properties tagged FieldType.Char. XLXSJGB_WHRID, which is the same sort of text field, is tagged FieldType.String. The two validity dates, XLXSJGB_YXQS and XLXSJGB_YXQZ, are string properties tagged FieldType.Date. So a single class already uses two different values for "this is text". The other entities in the module make it worse: quote IDs use Char, the category uses VType, the workflow status uses Varchar, one key uses Hidden and another uses DBNull.

The cause looks like drift. Each entity picked whatever enum member seemed closest to the database column type, and the mapping layer has to cope with every variant. Since the properties are all plain strings and the mapping layer only needs to know text, number or date, I'm moving everything onto a small set of values. Text becomes String. Dates become DateTime, matching how the sibling entities will describe their date columns. Float-style numbers go onto Number in the detail entity. Probably the long-term aim is to retire the older members entirely, but I'll check how the enum and its users handle them before assuming that.

One alternative is to keep Char here and teach the mapping layer to treat Char and String the same. That keeps the spread of synonyms alive, though, and every new entity would go on choosing at random. Another is to add a separate flag for fixed-length columns. But the length is already in the Length argument, and no caller I know of needs to tell Char from String. Changing only the Type argument is the narrowest edit and keeps the rest of each attribute exactly as it is: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length.

Some edge cases need care. XLXSJGB_JGBID is a key, and its doc comment warns that the database column is a fixed-length char of 8, so short IDs can come back padded. Changing the mapping type doesn't change the column, so the padding behaviour stays. I still need to confirm that nothing in the mapping layer trims or pads based on FieldType.Char, because dropping that tag would silently change key matching. For the dates, the start date stays non-nullable and the end date stays nullable with an empty default. I need to check that the DateTime path turns an empty string into a database null the same way the Date path did, and that it doesn't add a time part where Length is 8.

Other places need a look too. Any switch or lookup over FieldType that has a case for Char, Date, Varchar and the rest must already handle String and DateTime the same way. Otherwise these columns would change how they validate or format in the form controls named by CtrlName (txt… and dat…). The quote header, price-table detail and quote-adjustment entities change alongside this one, and any remaining entities using the old members should be found by a search.

A test should read the ColumnMapAttribute on each property of this class by reflection. It should assert that the text columns report String, the two validity dates report DateTime, and that key, nullability, default and length match their current values. A round-trip check is also worth having: save and reload a price table with a short ID, a start date and an empty end date. That pins down that padded IDs still match on lookup and that the empty end date still stores as null.